Callbacks across the game client still test Ark results against `ResultStatus.Success`, but the Ark client's result enum now names its success value `ResultStatus.Ok`. Until every callback uses the current name, the project won't compile or handle network results correctly.

In this file, both `get_board_marqCB` and `get_lobby_marqCB` treat any status other than `Ark.ArkClient.ResultStatus.Success` as a failure. On failure they call `ErrorHandler(status)` and log the arkType, the status and the `www` error, with a guard for a null `www`. The success member is now called `Ok`, so these comparisons have to change to `ResultStatus.Ok`.

I am changing only the member name. The error branch, the logging and the parsing of `arkData` stay as they are. I considered adding a shared helper for the check, but that would change every call site's structure across many files for no real gain. A plain rename keeps each callback's behavior the same. The same comparison appears in the other feature files and in `LobbyHost`, `NetworkConnt` and `TreasureGame`. I will search the whole project for any remaining `ResultStatus.Success` so nothing is missed. A compile of the full project is the main check. After that, a test should confirm that an `Ok` status still leads into data handling and that any other status still reaches `ErrorHandler`.